Two problems show up in the boat settings panel. Feedback that contains double quotes does not arrive at the server as typed; it should be stored exactly as the player wrote it. In the settings' list of other areas, an area whose state is "full" should get no button and should not leave an empty slot, so the remaining areas sit side by side in the first row. Right now the list can look broken when an area is full.

The settings test for feedback types plain words, so it never touches quoting. The text probably goes into a request body without escaping, so a double quote breaks or cuts off the question the server records. I want the test to type `the "sails" are torn` and check that `role.feedback.Single().question` holds that exact string, quotes included. The empty-feedback refusal and the one-a-minute tip come before and after it and should still pass. The fix is probably in the request-building code, and it needs a look.

The area test only clicks the last `SettingInfoBtn(Clone)`, which hides how the list is laid out. The layout probably places each button by its index in `Program.Server.Areas` and only then skips full ones, which leaves a hole. The better fix is to filter first and lay out by position among the areas that are shown, rather than hiding the full area's button in place. In the test I insert a full "三区" and an open "四区" after the first area. Then I assert exactly three buttons exist and all share one y position. Clicking the last one must still lead to role creation and then the main scene.

The login screen's `Server_Btn` list probably has the same layout flaw, so its test gets a matching check. That check asserts the full area is absent and "四区" sits on the first row to the right of "二区". Both screens should skip full areas the same way.